When a player changes colour and that change takes effect during the update pass, for example while a round is being reset after a craft falls behind the camera, the game can break. The craft moves itself to another faction's list while that list is being walked. The update should tolerate this, and a test should cover it.

The faction update loop walks each `f.FactionEntities` with a foreach and calls `e.Update(gameTime)`. A craft whose colour change comes due during its own update moves itself from this faction's linked list into another faction's list. That changes the collection the enumerator is walking. A foreach over a LinkedList then probably throws on the next step. Even if it did not throw, the walk would follow the moved node into the wrong list. Per the comment, a loop further down already avoids this by reading the next node before updating the current one. I'll use the same pattern here: walk `LinkedListNode<FactionEntity>` by hand, saving `n2.Next` into `nn` before calling `n2.Value.Update`. That is simpler than copying the list every frame.

For the test, I'll extend the existing behind-the-camera scenario. The first 150 frames are split so that pad One presses B 45 frames in, while pad Two keeps braking throughout, 45 plus 1 plus 104 frames. The colour change then comes due during the reset. The test must still see "1:0", scores of 1 and 0, and nobody dead.